In ScaleTool, the private method that starts the endless localScale tween is called Scale02. The name says nothing about what it does, and the comment at its call site has to explain it. It should get a name that says it is a looping scale, so readers understand it at a glance.

Scale02 calls HOTween.To on mTransform for durationTime with targetScale on localScale. It uses Loops(-1, loopType), the ease type, a delay from dalayTime and a time-scale-independent update. So it runs forever. The public entry that sets inTweenFlag, activates the object and calls SetInitScale then calls Scale02, and a comment there warns that it always loops whatever isLoop says. The "02" suffix is unclear and hides that behaviour. LoopScale states it directly. I am only renaming. The tween parameters stay as they are, and so does the fact that isLoop is ignored. Fixing that is a separate behaviour change.

The method is private, so references outside the class would have to be reflection or string-based calls such as Invoke or SendMessage with "Scale02". Other parts of the project may do that, so I need to search for the old name before renaming. I also update the comment at the call site. No test should notice a difference: starting the scale should still produce an endless tween.